Receiver statistics in the softphone (the receiver report, the last receiver report and the call-quality figures in the UI) only update when debug logging is turned on. With normal logging, users see stale or empty statistics. They should refresh whenever a packet produces new statistics, whatever the log level.

Right now the RTP receive path calls m_Statistics.PacketReceived and, when it returns true, requires m_Log.IsDebugEnabled as well before it does anything. Only then does it set m_LastReceiveReport from GetReceiverStatistics, log it, and call m_AudioStatistics.Update. So the debug check, which was probably meant only to avoid building the log string, also gates the real state updates. In production, where debug is off, LastReceiverReport and the UI statistics never change.

I'll make PacketReceived's result the only condition for the block. I'll keep the IsDebugEnabled check, but put it around the single Debug call so the string concatenation still costs nothing when debug is off. I also need to fix the comment that says the refresh depends on debug logging. The null-conditional ToString stays because GetReceiverStatistics may return null, but whether AudioStatistics.Update copes with a null report probably still needs checking. A test should turn debug logging off, feed packets until PacketReceived returns true, and check that LastReceiverReport and the audio statistics are updated.